The language pack settings screen fails silently and then behaves badly. If loading the language pack throws, nothing is reported, and the list stays unset, so later search or edit actions can crash. Pressing Enter in an empty search box still runs a search. After importing an Excel file, the imported entries show but search ignores them.

Today `_list` is declared without an initializer. It is only filled when loading succeeds, and the catch in the load path is empty. Any exception leaves the field null with no trace. Later code probably iterates `_list` for searching, so it would then throw a null reference. I want `_list` to start as an empty list, and I want the catch to log `ex.Message` via `Log.Info`. It should also show the user a `Messages` dialog starting with "加载语言包失败:", disposed through `using` like other dialogs. I'm not rethrowing, because the form should stay usable with an empty list.

In `txbFoodName_KeyPress`, Enter calls `SearchValue` even when the trimmed `txtSearch` text is empty. I'll require a non-empty trimmed value first. For the Excel import, `llines` is passed to `BuildBody` but `_list` keeps the old data, so search runs against stale entries. Assigning `_list = llines` before building fixes that. A test should pin down three things: a failed load shows the message and leaves an empty list, Enter on whitespace does nothing, and search after import finds the imported values.